The "show" and "prefs" console commands print their values before the game advances a frame. So they report state from before the latest frame's scripts ran. They should run the frame first and then print, so the output matches what the game has just settled into.

Right now "show" looks up the object with O(1), formats it with Show and prints it, and only then calls Host.Frame(). "prefs" prints every Host.Prefs entry and then calls Host.Frame(). Anything a script changes during that frame, such as score flags raised after a pirate clears or prefs written by the level's score script, shows up only on the next command. The printed output lags one frame behind.

The fix is to call Host.Frame() before printing in both commands. For "show" I still resolve O(1) before the frame and keep it in a local. That way a bad name fails the same way it does now, and the object printed is the one named when the command ran, even if the frame changes what the name would resolve to. A test should pin down that setting a flag and then running "prefs" or "show" at once prints the value as it is after the frame.